Several modules in the badge-printing and data-manager code each use their own names for log severity and source, such as LT_DEBUG, LT_ERROR and LS_BADGE_PRINT here, and DEBUGGING, LOG_ERROR, ERRORS, DEBUG_INFO and LOG_DEBUG_3 elsewhere. The shared logging utility now has one set of names: DEBUG and ERROR for severity, and DESKTOP as the source for this desktop-side badge code. Every call in this module should use those shared names so the project builds and logs stay consistent. The printing and image-saving behaviour must not change.

This module runs a background badge-printing loop that logs through AddToAppSpecificDatabaseLog at several points. It logs when the loop starts, when parsing the layout in m_dvBadgePrinting fails, when DrawingViewer fails to initialise, on each print attempt, on success, on empty or failed queries, on caught exceptions, and after three failed attempts. SetLayout and RunPrint log too, and so does the catch block that saves an image to the database. Every one of these calls passes Logging.LOG_TYPE.LT_DEBUG or LT_ERROR. All but the image-save call also pass Logging.LOG_SOURCE.LS_BADGE_PRINT.

The logging enums are being brought together across the project. The sibling badge module uses DEBUGGING, LOG_ERROR and SERVER. The PremiSys manager uses ERRORS and DEBUG_INFO. The Prowatch DTU manager uses LOG_DEBUG_3 and LOG_ERROR. All of them move to LOG_TYPE.DEBUG and LOG_TYPE.ERROR, and the badge code in both modules moves to LOG_SOURCE.DESKTOP. Once the shared enum uses only those names, the old ones here probably won't resolve. Even if they still resolved, they would spread the same log stream across different names. So this file has to follow the rest of the project.

The mapping is simple. Each LT_DEBUG becomes DEBUG and each LT_ERROR becomes ERROR. Each LS_BADGE_PRINT becomes DESKTOP, the same source the other badge module now uses. I thought about keeping a badge-specific source, since it is more precise for filtering. But the other badge module already logs under DESKTOP, and two modules doing the same job should not log under different sources. So I use DESKTOP and accept that "badge print" stops being a separate source. Anyone who filters logs by the old badge-print source needs to know this.

The image-save catch block passes no source today. It only moves from LT_ERROR to ERROR and keeps using the default source of AddToAppSpecificDatabaseLog. Adding a source there would quietly change where that message is grouped, which is not part of this task. Everything else stays as it is. The retry loop still runs iCnt from 0 to 2, the "tried 3 times" message still fires only when iCnt = 2, and the loop still exits on the first attempt without an error. The Return paths after a failed parse or a failed DrawingViewer start still set bRunning to False. All message texts stay word for word.

Beyond this file, I need to search the whole project for any remaining uses of the old member names, in this module's other parts and in other callers. I also need to confirm that DEBUG, ERROR and DESKTOP exist on the enums in Logging. If anything reads log rows by severity or source value, it should be checked in case the numeric values changed. Because the old names mixed things like DEBUG_INFO and LOG_DEBUG_3, I should make sure nothing depended on finer debug levels than the single DEBUG now gives.

For testing, the build must succeed without any of the old names. A test or manual check should queue a job through RunPrint and confirm the start-of-loop and per-attempt entries are stored with debug severity and the desktop source. It should also force a parse failure or a query exception and confirm an error-severity entry with the same source, and confirm that bRunning drops to False on the early-return paths. Finally, it should make the image save fail and confirm the message is logged as ERROR under the default source.